Several locals in the GalriTro.Tools code carry placeholder names such as other2, player2, changeSpeed, num, f and position2, so readers can't tell what they hold. Rename them after their role so the spawn, kill and effect logic reads clearly, with behaviour left exactly as it is.

In the spawn code, a spawn position is checked for overlap against a combined array. That array starts as the entities with the Player id, and other2 holds the ones with id 50, which get copied onto its end after it is resized. Nothing in the name says what other2 is. I'll treat those id-50 entities as pickups and call the variable otherPickups, though I should confirm that id 50 really is a pickup type. The Resize and Copy calls, the size offset and the PlaceMeetingPosition call stay as they are. Only the identifier changes.

The same cleanup applies to the other files. The player who scores the kill becomes attacker, the hit player becomes victim, and num, f and the position variables get descriptive names. Since this is a pure rename, there is no new behaviour to test. The project should compile, and the existing spawn and kill behaviour should be unchanged.